In the start tests, every program launched on display :98 has its standard output redirected, even though only the xdotool helper ever reads it. A chatty program under test can fill the unread pipe and block, hanging or skewing the tests. Output should only be captured where the test actually reads it.

Right now StartOn98 always builds its ProcessStartInfo with RedirectStandardOutput set to True, whatever the caller does with the process. Xdotool reads StandardOutput to the end before waiting, so it is fine. But any other caller that starts a program this way and never drains the pipe leaves it to fill; once the buffer is full the child blocks on write and can stall or never exit. That is a quiet way for a test to hang or time out.

Rather than having every caller drain output it doesn't care about, I'll add an optional readOutput parameter that defaults to False and feeds RedirectStandardOutput. Xdotool passes readOutput:=True, and the other callers then inherit the test runner's stdout without changes. They probably still deserve a quick look to make sure none of them reads StandardOutput, since that would now throw. The summary comment should say why redirection is opt-in. Any test should check that xdotool output still comes back and that a launched program writing a lot of output doesn't block.